The external oscilloscope module, as a data source, does not hand out its instrument's acquisition. Clients such as the acquisition data server therefore cannot read its scope records. It should return its instrument's acquisition, or nothing when no instrument is attached.

The class already declares a protected ScopeAcquisitionData m_pAcquisitionDataObject. As far as I can tell, nothing in this class fills it or returns it through GetAcquisitionDataObject, so that call probably falls through to a base behaviour that gives no usable scope data. I want an override that takes the instrument from GetCommonInstrument() and returns null when there is none. On first use it builds a ScopeAcquisitionData over that instrument and caches it in the existing field, so every later call returns the same object. I create it lazily rather than in the constructor because the instrument may not be attached yet at construction time. Once it has been made, though, I never rebuild it; whether a later swap of the instrument needs handling still needs a look.

The DSO module needs the same override on its own field. Returning null fits the server's CreateRecordAccess, which already treats a null acquisition as "no reader". Who disposes the cached object also needs a look. Tests should add LA and DSO instruments to the system, find each source in DataSources, and read records through GetAcquisitionDataObject().CreateRecordAccessObject().